The region markers in the subscriber utility class are wrong. An "IDisposable" region wraps the whole class, and the "IDisposable Members" region begins well before Dispose and spans unrelated members. Code folding and navigation become misleading. Tidy the regions so the IDisposable region encloses only the Dispose implementation.

SubscriberUtils has an outer "#region IDisposable" that starts inside the namespace and closes only at its end, so the entire class folds under that label. There is also a "#region IDisposable Members" that opens right after the Working Set Keys region. It covers the connection-handling members, beginning with the doc comment about the connection being opened by the constructor and closed only by Dispose. It closes after Dispose. Both regions describe the interface implementation, but both actually cover much more than Dispose, which looks like markers that drifted during earlier edits.

The simplest fix is to drop the namespace-level region entirely and move the opening "#region IDisposable Members" to sit directly before Dispose. The existing "#endregion" after it stays as is. Directives must still balance: removing one opener and its matching closer keeps the count right. This is purely cosmetic. No behavior changes, so there is nothing for a test to pin down beyond the file still compiling.